In the window tests, the loop that adds a row to each grid with choice columns calls `Lista(okno)` on every pass to skip the window's list, even though the list is already known as `lista`. The doc comment on `SiatkiWyboru` also promises an ordering ("the list first") that it should not. Make the test use the known list and describe the grid order accurately.

The loop over `siatki`, taken from `SiatkiWyboru(okno)`, adds a row through the "Dodaj pozycję" or "Dodaj wpis" button for every grid except the window's list. It recognises the list by calling `Lista(okno)` on each pass. A local `lista` seems to be in scope already. Recomputing the list per grid is wasteful, and it risks disagreeing with the `lista` used elsewhere in the same test. Comparing with `lista` keeps a single notion of "the list" and reads more plainly. I will check that `lista` is assigned before this loop and refers to the same control `Lista(okno)` returns.

The doc comment says the list comes first and the lines grids after it. `SiatkiWyboru` simply walks `okno.Controls`, so it yields grids in the window's control order, and the list need not come first. The loop itself does not rely on the list being first, because it skips by identity. I will reword the summary to say the grids come in the window's order and leave the method's code unchanged.